There is a biometrics prompt that offers fingerprint or face sign-in, but the app cannot navigate to it. Its view model has no registered page, so the intercept flow and the biometrics sign-in page cannot open it. It should open like the other intercepts.

The navigation service finds a page through RegisterViewModelMapping. It already maps SecurityQuestionsInterceptViewModel and ReactivateAccountInterceptViewModel to their pages, but BiometricsInterceptPageViewModel has no entry. Navigating to that view model therefore has no page to create. The fix is one more mapping to Pages.Intercepts.BiometricsInterceptPage, placed with the other intercepts. Resolving the view model also needs it registered in the helper's Register list, the same way the other intercepts are. I'm also making the view model partial so its constants live in a separate file: flow names, button names, animation files, biometry type and texts. That file covers Args as well.

Every piece has to be in place, because a missing container registration would probably fail only at runtime. Args has a default of an empty array, but the view model reads Args[1] to tell the intercept flow from the sign-in page, so callers must pass at least two arguments. A test should navigate to BiometricsInterceptPageViewModel and check that BiometricsInterceptPage is created with that view model bound to it.